The box-fitting preview and measurement code uses parameter names like eyeline, guideB and guide5 that say nothing about what they hold. Rename them after what they carry, the edges, the four corners and the fifth click, so the code reads without guessing. Behaviour must stay exactly the same.

SurfacePreview.Update takes eyeline, guideB and guide5. Its own summary already says the corners and the fifth click go in as points and the edges as one line. The names are unclear, and they hide that guideB is simply the corners array and guide5 is the optional fifth click. The same names run through FitBoxCommand: the local guide5 picked at step 5, the guide5 parameter of Measure used for the third dimension, and the private UpdatePreview wrapper that forwards all three to Update. So I rename to edges, corners and fifthClick everywhere they appear, with no change to types or nullability. XYZ? stays on fifthClick because the earlier corner picks pass null.

This is purely a rename. Every call passes arguments by position, but I should still search for named-argument uses of the old names, because a rename would break them. Measure is internal static and might be referenced from tests, so those need a look too. No new test is strictly required. An existing test of Measure should pass unchanged, which shows the third-side sign handling is untouched.